The logic layer still builds its gateway FTP connections from the old ETT-prefixed FTP request and communicator classes. Project reconstruction should use the shared ALBEZO networking library's FTP classes, consistent with the other presenters, so gateway transfers go through one common implementation.

Right now ReconstructProject creates an ETTFtpRequest and an ETTFtpCommunicator. It points the communicator at the IP address from m_DataConnector.GetXPortData() and subscribes it to the exception handler. The presenters are moving their HTTP and FTP communicators over to the ALBEZO types from ZALNOVIO.ALBEZO.Net.Communicators, so this file should follow. I swap both constructions for ALBEZOFtpRequest and ALBEZOFtpCommunicator and leave the IPAddr assignment and the event wiring alone. The event subscription only compiles if the ALBEZO communicator raises MsgException with EventHandler<EventException>, so I still need to confirm that against the library.

The ETT classes probably came in through the WelraTia.Ett.Logic.DataPanelConnect using. Once they are gone that directive looks unneeded, so I drop it. Before I do, I need to check that nothing else in this file depends on that namespace. For a test, I want reconstruction to build a communicator aimed at the XPort IP, and a failing FTP connection should still reach EventHandler_MsgException.